A new account's first-time tutorial skips its opening scene. After the player signs in and creates a team, nothing starts the CreateTeam scene, so the assistant's welcome, the gift cards on the reward screen, their dialogs and the return to the stadium for coins and diamonds never appear. The tutorial test also starts at Introduce and never notices the gap. The tutorial should begin with CreateTeam right after a first-login team creation and then run on into Introduce. The test should cover that opening stretch.

Today CreateTeamScreen fills in the team's jersey and colours and sets createTeamWhenFirstLogin on the user. Nothing there launches the tutorial, so the flow picks up later and the CreateTeam scene is never seen. I want to start it at that point, under a guard: isFirstLogin() must be true and createTeamWhenFirstLogin must still be false. That way it fires once, for a genuinely new account, and not when the screen is reused to edit a team or reached a second time. I considered starting it from wherever Introduce begins, but the moment the team is confirmed is where the welcome text, which names the team, makes sense.

The scene itself also stalls. CreateTeamTutorialScene's clearAnimation only cleans up the welcome dialog, so the tap that dismisses it leaves the scene stuck. It should also move to the next step with the same button, so the gift and reward dialogs follow. How the scene then hands off to Introduce probably lives in other tutorial code and still needs a look.

For the test, I'll add a tap script for the CreateTeam stretch and run it between signInAndCreateTeam and the existing s_toFirstMatch steps. It should pin three screen labels: the welcome to the coach of Owls, the "Lv.1 Leo Brown" gift card, and "Your gift has been added. Let's play your first match!". The existing checks on the first-match label and on the server's Fte being FirstMatch stay as they are. The timings and tap coordinates must let each animation finish, or the taps land on the wrong screen. The header comment should list CreateTeam as the first scene.